The floor check for a candidate point borrows its downward ray length from the hard-exit clearance setting, although the comment says the probe reaches 2.5m. Tuning exit clearance should not silently change which floors count as valid. The probe should reach exactly what its comment describes.

Right now the downward Physics.Raycast starts 1.25m above the point and uses HardExitClearance as its maximum distance. The comment next to it says the ray reaches 2.5m and covers about 1.25m on either side. That name describes exit clearance, not how far to probe for a floor. So the floor probe's reach depends on a value chosen for another purpose, and if that value is not 2.5 the code no longer matches its comment. I am giving the raycast its own 2.5f reach, which matches the comment. I am not renaming HardExitClearance, because other code that uses it for clearance would then change.

The reach has to stay above 1.75m, because the later check accepts floors up to 0.5m below p, and those sit 1.75m down from the ray's start. The normal threshold of 0.98, the 0.5m height tolerance and the InteriorFloor test stay the same. A test should place a level interior floor 0.5m below the point and expect it to be accepted. A floor beyond 0.5m should be rejected. Changing HardExitClearance should leave this result unchanged.